Clearing stored data for a set of users through the cloud data handler does nothing today: the call returns without contacting the server. When a clear does happen, its success and failure are reported as outcomes of posting player data. Callers need the clear to run and report its own outcome.

Right now `clear_user_data` has an empty body, so nothing is sent and no listener ever fires. The finished listener, `on_clear_user_data_finished_listener`, already handles a `ClearDataServerCall`. However, it raises the post-player-data success and failure events. So even once it is wired up, subscribers waiting on a clear would hear nothing, and anyone listening for post results would get false signals. The fix is to build a `ClearDataServerCall` from the user ids, subscribe the existing listener to `OnFinished`, and call `invoke_api_action`. The listener then switches to the clear-specific success and failure events, keeping the same "code:name" message for non-success server codes.

Building the call can probably throw an `ArgumentException`, perhaps for bad ids. I catch that and turn it into a clear-failed event so the caller always gets an answer. The base `GCSocialCall` invokes `OnFinished` on transport failure with the server code as it stands, so that path lands in the failure branch unless the code reads Success. The clear event invokers still need checking to confirm they exist. Tests should cover three things: success raises only the clear success event, a server error code raises clear failed with that code, and an invalid argument raises clear failed without calling the server.